The upload method in the Apollo Data Platform transfer code uses misleading local variable names. The request body is called `boundary`, even though no multipart boundary is involved. The HTTP status code is called `response`, even though the `WebResponse` object sits right beside it. These names make the signing and retry logic harder to read and review. They should be renamed to say what the variables actually hold, with no change in behaviour.

Right now the method reads the file line by line, joins the lines with "\n" and ASCII-encodes the result into a byte array named `boundary`. That array is passed to `DoAuthenticationForRequest` for the signature and then written to the request stream. So it is the request body, and the name invites a reader to look for multipart framing that does not exist. Likewise, `response` holds the `HttpStatusCode` taken from `postResponse`, so the check against `HttpStatusCode.OK` and the warning log read as if they were comparing response objects. I'm renaming these to `body` and `statusCode`. This is a rename only. The bytes that are signed and sent stay identical, the order (sign before `GetRequestStream`) stays, and only 200 still counts as success. Everything else, like the CRLF-to-LF handling and the dropped final newline, I leave alone because the comments document it as intentional for the signature.

The same cleanup is happening across the transfer interfaces: `sr` becomes `fileStream`, `buffer2` becomes `pieceBuffer`, `invalidFileFound` becomes `sendFailed`, `Dispose(bool b)` becomes `Dispose(bool disposing)`, and some needless `string.Format` wrappers are dropped. So this file just follows suit. Since these are locals, nothing outside the method should need touching. Existing upload tests, if any, should pass unchanged. At most, a test that pins the exact signed bytes and the non-200 failure path would confirm that nothing moved.